Account validation must not depend on the machine's regional settings. Under a culture that writes decimals with a comma, such as German, the required match degree must still go to the server with a point, and the server's match time must come back unchanged, as UTC.

ValidateAPICall takes the match degree as a percentage and puts it on the query string as a fraction. With 85m and a plain account, the existing tests expect a path like /v1/validateaccount?ppsm=true&rmd=0.85. Nothing yet checks this under a comma culture. If the decimal is formatted with the current culture, a German machine would send 0,85. Parsing MatchUtcDateTime could also go wrong, either through the culture or by turning the time into local time. I still need to check how the client formats and parses these values. If it already uses invariant formatting, a regression test is enough and no production change is needed.

The test sets the thread culture to de-DE inside a try/finally, so other tests keep their culture. A RecordingListener returns one result with "2024-05-01T12:00:00Z". The test asserts two things: the exact path and query, and that the parsed MatchUtcDateTime equals 12:00 on 1 May 2024 with DateTimeKind.Utc. Comparing against a UTC DateTime catches a shifted time, but not a time that differs only in Kind, since DateTime equality ignores Kind.